Several methods in CacheContext put a computed value into a local variable and then return that variable on the next line. This adds clutter and makes analyzer warnings about unnecessary assignments. Return those values directly, with behavior unchanged, matching the same cleanup being done in sibling data-access classes.

At the end of the method that collects involved MSWs, the code stores involvedMsws.OrderBy(p => p).ToList() in returnValue and returns it right away. GetMswAndNodeFamilies does the same: it projects each node to a Pair of LookupMswId and the NodeFamily from Identification.NodeName, stores the list in mswsAndNodeFamiliesInVehicle, then returns it. Neither local is used anywhere else, and neither gives the reader anything the method name doesn't already say. Returning the expression directly is the simplest fix. Adding a suppression instead would leave the noise in place.

The evaluation is the same. The ordering still happens, ToList still materializes the list eagerly, and the casts to Tea2PlusNode still run in the same order, so a node of the wrong type fails exactly as it did before. Because the behavior doesn't change, existing tests should be enough. I don't see a need for a new test beyond checking that the result's ordering and contents stay the same.